In the in-game shop tutorial, tapping the fourth step's button always buys the HP-up booster, whatever item the player has picked. That step should buy the currently selected booster instead, so the tutorial purchase matches the player's choice.

The tutorial setup gets the step objects from TutorialUICustom.m_Tutorial_InGame_Obj and adds click handlers to their UIButtons. Step 1 sets the stage store type and step 2 opens the shop. Step 4 is wired to the boosters object's StoreItem.BuyHpUp, so the tutorial's buy button is tied to one item and ignores the selection. I'll point that delegate at StoreItem.BuySelectItem, which probably buys whatever item is selected in the store UI. That is better than adding a separate handler for each booster type. I still need to check that BuySelectItem copes with nothing selected at step 4, because the tutorial may not make the player choose first.

Enemy_Clear walks m_StreamManager.GetEnemyList() in a foreach loop. That is probably why the loop needs to walk a ToArray() snapshot, so the list is not changed during the foreach. A test should select a non-HP booster in the tutorial, press step 4, and confirm that exact item is bought. It should also confirm Enemy_Clear does not throw when units are removed during the loop.